The spawn trigger still goes through MatchControllderBase.instance.robotList. The match controller now exposes the current controller and its AI point list under different names, so this code is out of step. It should move and set up the AI car at each "b" point through the current controller.

Today Borntriger loops over its _points, and for each one named "b" it takes MatchControllderBase.instance.robotList[num]. It sets that car's position to the point's position and its eulerAngles to the point's localEulerAngles. Then it fetches the AIDriver from the transform's root and works on it if one is found. Other code now reaches the controller through MatchControllderBase.currentMatchController: BrokeFly uses myCar and isFailed, and AIDriver uses myCar. So the singleton-style instance/robotList access here probably no longer fits the controller as it now stands.

The smallest fix is to swap each of the three references for currentMatchController.aiPointList[num] and keep the logic the same. A local variable holding the list would tidy things up, but it is not needed. I should still check that aiPointList holds the AI cars in the same order robotList did, and that currentMatchController is set before this trigger fires. A test should check that the right AI car lands at the "b" point and that the AIDriver lookup still finds it.